The bank reconciliation format data entity class is hard to read and review because its local variables carry opaque names such as __t_LetTemp0, __t_LetTemp1, __t_ContainerVariable0n, __t_LocalString0n and __t_PerfCatchRhs. A reader has to trace each one back to its assignment to learn whether it holds the data source buffer, the entity record, a message format or a caught exception. The locals should have descriptive names, matching the tidier naming in related classes, so the mapping and validation paths are easier to follow and maintain. Runtime behaviour must not change at all.

In this entity class, the dispatch methods that route on _mapping all follow one pattern. When _mapping equals 1, the method fetches a Common buffer, either from _dataSourceCtx.getBuffer() or from _entityCtx.getEntityRecord(). If the result is null, it replaces it with a new Common marked SetNullCursor(). It then calls GetMapTable to get a typed WELROTECAdvBankReconciliationFormat or WELROTECAdvBankReconciliationFormatEntity, and hands that to the matching _DS1 helper. The static ID initialiser wraps a failed lookup in an ApplicationException. The config-key check builds an argument array and a label string, then throws through Global.error. All of this works. The only problem is that the names tell a reader nothing.

The confusing part is that __t_LetTemp0 does not always mean the same thing. In the mapToDataSource and mapFromDataSource paths it holds the data source buffer. In the unique-key lookup, the isAnyMappedDataSourceFieldSet path and the validation path it holds the entity record. In the matching-record path it is the data source buffer again. Anyone comparing two of these methods has to re-derive which slot is which. So I will name by meaning, not by position. The value from getBuffer() becomes dataSourceBuffer and the value from getEntityRecord() becomes entityRecord, whatever order they appear in. The container and label locals in the config-key check become messageArgs and messageFormat, which are the names the payment status service uses for the same strfmt pattern. The catch variable becomes exception.

I considered a broader refactor, for example pulling the fetch-or-null-cursor step into a small helper, since it repeats in every branch. I am not doing that here. It would change the shape of every dispatch method, and the goal is a pure rename that a reviewer can check mechanically. I also keep the existing names of the typed locals (_welroTecAdvBankReconciliationFormat and the entity counterpart), because they are already readable and are passed straight into the _DS1 helpers.

The main risk is name collision, because C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. Each pair of temporaries lives inside the if block for _mapping 1. I still need to check each enclosing method for an existing local or parameter called entityRecord, dataSourceBuffer, messageArgs, messageFormat or exception. The else branches and the code around these hunks are the places to look. Any clash would stop the file compiling, so a clean build is the first confirmation. I also have to make sure every use of the old names is renamed, including the GetMapTable call that follows each null check. Otherwise a leftover reference would fail to compile or, worse, bind to the wrong buffer.

Nothing outside this class refers to these locals, so no callers need to change. The sibling classes are getting the same kind of tidy-up on their own locals, with result replacing the opaque return temporaries and messageArgs replacing numbered arrays. Using the same vocabulary here keeps the code base consistent.

Tests should show that behaviour is identical. Mapping to and from the data source for mapping 1 should still populate the same fields. A null buffer or null entity record should still fall back to a null-cursor record and not throw. The unique-key lookup and validation should return the same results. With the WELROTEC configuration key disabled, the entity should still raise the DataEntityConfigKeyDisabled message formatted with "WELROTEC".